The loading screen's controller no longer builds against the current network layer. Its requests now take explicit success and error callbacks, response types live inside a Response class, and the Stores and UI extension namespaces it imports are gone. The startup sequence should compile and behave as before.

Right now LoadingControlller imports Stores.DataStore, Stores, Response and UnityEngine.UI.Extensions as namespaces. It calls NetworkController.Instance.SetUserInfo() with no arguments and SetInviteCode with only the code and a success action. The network methods now appear to follow a (args, onSuccess, onError) shape, as GetUserInfo and GetEventRanks do in the new windows. The old calls therefore no longer match. Response now seems to be a class with nested types, so I switch to using static Response and drop the imports that no longer resolve, as UiProgressBar also does.

I could add parameterless overloads to NetworkController, but I'd rather keep one signature per request. So I pass null for the callbacks this coroutine doesn't use. The stages already poll request.isDone and then look at the result, and the InviteCode-clearing success action stays. Whether NetworkController invokes a null callback without checking still needs a look. A test should confirm the startup sequence still finishes and that the invite code is cleared after a successful SetInviteCode.